The remoting proxy classes, including RINotificationManager, cast to IImplementable wherever they unwrap a proxy, in Implementation, Equals and argument passing, even though the types involved expose Implementation directly. The code should read plainly, keep its unwrapping and equality behaviour, and stop relying on runtime casts that can fail.

Today RINotificationManager reads Implementation through ((IImplementable)impl). Equals casts other the same way, and RemoveClient unwraps the client with (client as IImplementable).Implementation plus object casts. If the argument does not implement IImplementable, the hard cast throws InvalidCastException and the `as` form gives a null dereference. The interfaces probably already carry Implementation, so these casts add nothing but noise. I'll call Implementation directly on impl, other and client. That turns a possible runtime failure into a compile-time guarantee. Null still passes through as null in RemoveClient.

Replacing `(object)other == null` with `other == null` keeps the same meaning, because an interface type cannot overload ==. The same cleanup applies to the other proxies: the interactive rendering manager, the render contexts, class_key's Cid setter, and the published-parameter and color setters. A test should check that two proxies over the same object compare equal, that Equals(null) returns false, and that RemoveClient passes the unwrapped client, or null, to the manager.